Several export paths misreport their outcome or leave the board in a changed state. When writing the PDF fails, the error is silently swallowed and the user still sees the "document exported" success message. Repository uploads do not take the server's response into account when deciding whether the export succeeded. Exporting an image or a 360 panorama in 8-bit 3D mode leaves the camera's pixel-perfect rendering switched off afterward. The 360 export also ignores a supplied callback when no file path is given. Exports should report honestly, log failures, and leave the view as it was.

The PDF export coroutine wraps fullPdf.createPDF(path) in a try with an empty catch, and the comment there says failures are ignored and the success dialog is still shown. After hiding the activity indicator and waiting a frame, it always opens the confirmation dialog with DOCUMENT_SUCCESS_TEXT. So a failed write, such as a bad path or a locked file, looks exactly like a successful one, and nothing records why it failed. I'll track whether the write succeeded with a local flag. The catch will clear it and log e.Message through LogUtils.Log, and the dialog will open only when the flag is still set. The activity indicator still has to be hidden in both cases, so that call stays outside the condition. I'm not adding a failure dialog here. The immediate issue is the false success message, and the logged message gives a trail.

One knock-on effect needs a look. In the repository export, a comment explains that waiting a frame lets the document export's confirmation dialog appear so the later CloseConfirmationDialog has something to remove. If the PDF fails, that dialog never opens, so the close call may find nothing. That should be harmless, but it is worth confirming.

In the repository export, the upload calls, including UploadPostPartContent inside the file loop, put their outcome into responseStatus through a callback. At the points where I'm working, nothing updates success from that result, so a rejected upload does not change what success reports. I'll assign success from responseStatus.result == MethodResult.OK right after each awaited upload. In the per-file loop, each iteration overwrites success, so it reflects the last uploaded part rather than all of them. I'll keep that in mind when checking how success is used afterward, since an earlier failed part followed by a good one would still read as OK. I still need to check where responseStatus is initialised and what happens to success later, so that a null or stale status can't slip through.

The three image export paths share a pattern. In 8-bit mode, which applies only when not in 2D view, they fetch the PixelPerfectCamera from the current camera and, per the comment, disable it and use its reference resolution. The component is a local inside the if block and is never turned back on, so after one export the live 3D view stays without pixel-perfect rendering. I'll move the variable declaration outside the block and initialise it to null. Then, right after the screenshot is generated, I'll set enabled = true when it is non-null. That covers GenerateScreenshotOfSpecificSize and both GenerateScreenshot360 paths, one of which goes through StoreScreenshot. Re-enabling straight after capture is the earliest safe point, before any file writing or callbacks in the first two paths.

The 360 export to a path only acts when a_Path != null and the texture exists. Unlike the regular image export, where the comment says the callback is used when no path is given, it never calls the callback. I'll add an else-if that calls callback(texture) when the callback is set and the texture is non-null. That way the precedence rule matches the other export and a null texture is never passed on.

Tests should check several things. A createPDF that throws should produce a log entry and no success dialog. A normal write should still show the dialog. A non-OK upload response should leave success false. After any 8-bit export, the PixelPerfectCamera should be enabled again. A 360 export with a null path and a callback should hand the texture to the callback exactly once.